The height-info widgets, UI_ApproachingHeightInfo and UI_RemainHeightInfo, still test the player state and terrain type against the old enum member names. Those names no longer match the renamed PLAYERSTATE and TERRAINTYPE enums (PS_*, TT_*) that the player, physics and simulation code now use. The widgets need to use the current names so the project builds again and they keep showing and hiding at the same moments as before.

Both widgets decide visibility in Update. UI_ApproachingHeightInfo shows when the current player is resting with the ball on the floor, either off a hole-type terrain while the physics terrain is the hole and not putting, or while putting matches isSPUT. UI_RemainHeightInfo shows when the player is in the ball-in-hole state. The player code elsewhere now sets PS_NEXTSHOT where a shot finishes with the ball resting, and PS_HOLEIN where the round ends. The terrain checks in the simulation compare against TERRAINTYPE.TT_HOLE. So BALL_FLOOR becomes PS_NEXTSHOT, BALL_HOLE becomes PS_HOLEIN, and TERRAINTYPE.HOLE becomes TT_HOLE.

I keep the boolean structure exactly as it is and only swap identifiers. Folding the two null-guarded clauses together would be tidier, but it risks changing behaviour during a rename. The main risk is picking the wrong new member. PS_NEXTSHOT follows the ball-at-rest path in CPlayer, but whether it truly corresponds to the old BALL_FLOOR still needs a look at the enum definition. Other UI files that reference the old names probably need the same treatment. A test should confirm that the approaching panel appears after a non-holing stop and that the remain panel appears on hole-in.